The measurement-step script builders take the property names they write into generated scripts from instrument interfaces such as IKe6220, IKe622X and IKe622XBase. Those names should instead come from the concrete driver classes that the scripts actually run against. That way the step code keeps compiling and stays correct as the interface layer changes.

In the Ke6220 step, BuildScriptApplySettings writes lines like "Instrument.CurrentAmplitude = value" and "Instrument.OutputEnabled = True/False". It gets each property name through nameof on IKe6220 and IKe622X. The sibling steps do the same: the Ke6221 step uses IKe6221, the 622X base step uses IKe622XBase, and the 2400 step uses DataDictionary. The goal is to tie these names to the driver types themselves, Ke6220Driver, Ke6221Driver, Ke622XDriverBase and Ke2400Driver. nameof only yields the member name, so the generated script text stays identical as long as the driver members carry the same names. I still need to check that Ke6220Driver exposes CurrentAmplitude and that Ke622XDriverBase exposes OutputEnabled.

I'm changing only the type used for each nameof, not building the strings another way. Hardcoded literals would drop the compile-time rename safety that nameof gives. The same swap is needed in every step builder. Any using directive that becomes unused afterwards should go, for example PrisaDex.Validations in the 2400 step. A test should build the script for a Ke6220 step with both Apply flags set and assert the exact emitted lines, including invariant formatting of the amplitude.